The first parameter of UpdateSubscriptionsHandler.Execute is misspelled as "toSubscibe". The typo shows up in IntelliSense and in any caller that uses named arguments, and it reads sloppily next to "toUnsubscribe". It should be spelled correctly, and the command should serialize exactly as it does now.

Execute takes two lists of NotificationType. It writes the count of the first list with a BinaryWriter into a MemoryStream, then writes each item as a uint. The first parameter is named toSubscibe, a plain typo. Renaming it to toSubscribe means updating the declaration and both uses inside the method: the Count write and the foreach. The logic and byte layout stay identical. Only the identifier changes.

The one thing outside the method worth a look is callers that pass the argument by name, "toSubscibe:". Those would stop compiling after the rename. Positional callers are unaffected. Because this is C#, parameter names are not part of the wire format, so nothing on the service side is involved. There is no behaviour to test beyond confirming that the project still builds. An existing serialization test, if any, should still produce the same bytes.